The claim screen setup for two players and for three or four players tags its buttons with bare numbers: -1 for the claim nodes and 3 for the claim screen buttons. Other parts of the main menu are moving to named button IDs, but this spot still uses literals. A reader can't tell what 3 means, and it is easy to reuse or mistype a value that collides with another menu's button. I want the claim screen tags to use the same named IDs as the rest of the menu. Cursor movement and selection on that screen must behave exactly as they do now.

The claim screen layout is wired up in the branch that runs after the single-player class screen, split into the `numPlayers == 2` case and the `else` case. In the two-player case, `centerClaimNodeButton` links left to `claimScreenButton[0]` and right to `claimScreenButton[1]` and gets switch ID -1. Both claim buttons get 3. In the other case, the center, left, right, top and bottom claim nodes get -1, and the four `claimScreenButton` entries get 3. Those last arguments to `FillButtonData` become each button's `switchID`. The input handlers then branch on that value.

Across the partial `MainMenuUI` class, IDs are being turned into named constants, and this block still has raw literals. Some names already exist, like `ID_1PLAYER`, `ID_OVERSCAN` and `ID_CREDITS`. The main menu, controls options, class picker and round-type description switch are all getting names in the same pass. The navigation code checks `nextLeft.userData.switchID` against -1 to decide whether the cursor can just pass over a node. That code is switching to a name for that value, `ID_IGNORE`. So the claim nodes here must use the same name, or a later change to the constant would quietly split the two apart. Likewise 3 becomes `ID_CLAIM_SCREEN`, which says what the buttons are.

I considered other options. I could leave a comment next to each literal, or add an enum and cast it at every call. Comments drift, though, and the rest of the class already uses `const int` fields in its `FillButtonData` calls. The `case` labels need compile-time constants, so plain int constants fit the existing `FillButtonData` signature and `switchID` field without touching either. I'll stay with that pattern.

The main risk is changing a value by accident. `ID_IGNORE` has to stay -1, because every comparison against it and every bot or team-spot setup that passes it must keep agreeing. I'll check the team claim code that passes `ID_IGNORE` for the same reason. `ID_CLAIM_SCREEN` has to be 3, and I have to make sure that number isn't already taken by another named ID. Some switch blocks may hold both the claim screen case and another button's case. There, a duplicate value is a compile error, which catches the problem. In separate branches or `if` chains, a clash would pass silently, so I need to check the values by hand.

Beyond this block, any `case 3:` or `== 3` that handles claim screen selection needs the same name, probably in the select handler. Any leftover `-1` comparisons on `switchID` need `ID_IGNORE`. Still, -1 can't be swapped blindly. `UpdateBotClassStats(-1)` passes a direction, not an ID, and must stay as it is. I'll search the partial class files for `switchID` and `FillButtonData` to make sure no literal IDs remain.

Behaviour shouldn't change at all, so a test should pin down what happens now. On the two-player claim screen, moving left and right from the center should land on each claim button. On the three- and four-player screen, the cursor should still move across the center, side, top and bottom nodes without triggering anything. Pressing select on a claim screen button should run the same claim handling as before. A small check that `ID_IGNORE` equals -1 and `ID_CLAIM_SCREEN` equals 3 would also catch anyone renumbering them later.